The gameplay test files name their tests after job numbers: Job12_… through Job26_… for City_B and the chase scene, and Job2_… through Job11_… for the menus. The header comments say "one test per job" and "the rules these jobs rest on". These numbers only make sense to someone holding the job list the tests were written against. To anyone else reading a test run or the file, "Job16" says nothing. The tests should be named and grouped by what the player does, so that the names explain themselves without outside context.

Right now the City_B and chase test class has a top comment reading "Gameplay jobs 12-26 (City_B and Chase)…". Its first section is headed "one test per job", and each test method starts with a job number such as Job12_, Job16_ or Job24_. After that number comes a descriptive tail like FreeDriveSpawnsUpgradedCarAddsDistanceAndUnlocksByDistance. The second section is headed "the rules these jobs rest on". The sibling test file for the menu side follows the same pattern with Job2_ through Job11_. So the numbering runs across both files. It points to a numbered job list that is not part of the code.

The problem is purely about naming. The descriptive tail already says everything the test checks. The prefix adds only a cross-reference that rots: a reader who does not have that list gets nothing from "Job16", and the test runner output gets noisier. The numbering also has visible gaps. Job16 has three tests, and the menu file jumps from Job2 to Job4, so "one test per job" is not even accurate.

My plan is to drop the JobN_ prefix from every method and keep the rest of each name exactly as it is. I considered renumbering, or grouping the tests into nested classes by job, but both keep the external reference alive. Moving the number into a trait or attribute has the same flaw. The descriptive tails are already unique, so stripping the prefix cannot cause a name clash inside the class. The three former Job16 tests still differ by their tails: FailPausesForAnAd…, FailWithNoRewardedAdReady…, and ContinuedChallengeIsNotContinuedAgain…. The header comments change to match. The file comment describes gameplay in City_B and the chase scene. The first section becomes "what the player does", and the second becomes "the rules these rest on". That keeps the split between player-level scenarios and underlying rules without mentioning jobs.

The other test file needs the same treatment in the same step. Otherwise the naming is half-converted, and the shared section wording drifts between files. Both files should use identical section headings.

I am not touching any test bodies, fixtures, helper calls like City() or Challenge(SP), or assertions, so behaviour stays exactly the same. The one thing to check is whether anything refers to these methods by name. That could be a test filter in a script or CI config, a playlist, or documentation that lists the Job-prefixed names. Those would probably need updating or would silently match nothing. I'll search the project for "Job1" and "Job2"-style strings before finishing.

Since this is a rename, the check is that the suite still discovers and runs the same number of tests with the same outcomes as before. xUnit discovers [Fact] methods by reflection, so renaming alone should not drop any test. Comparing the counts confirms nothing was lost or duplicated. No new test is needed, because what the tests pin down is unchanged.